When the agent handles an action such as qb.status, the server only ever gets back id, ok, action, error and qbxml. Anything else the handler returns, like the QuickBooks status fields, is lost on the way. A successful reply should carry the handler's full result so the server can read status details. A failed reply should make it plain that no result came back.

Right now AgentSocketClient parses the handler's JSON string into `p` and picks out only `error` and `qbxml` when they are strings. It then serializes a reply of id, ok, action, error and qbxml. A handler whose payload has other fields, such as the camelCase QbStatusResult that MainWindow produces with quickBooksRunning, sdkAvailable, checkedAt and the rest, gets all of that thrown away. I could add a named property to the reply for every status field, but that ties the socket client to one action's shape. The simpler, general fix is to pass the parsed element through whole as `returnValue` when `ok` is true and as null otherwise. A failure then has one clear shape: error set, returnValue null. The existing qbxml field stays as it is, so current consumers keep working.

The tests should pin down two things. First, a status payload sent through a handler must come back byte-for-byte as returnValue's raw text. That checks the element is written through as-is, with nulls, booleans and the UTC date intact, and not re-shaped. Second, in the existing failure test, the "Empty QBXML" reply must have a returnValue property whose kind is Null, not a missing property. The server-side reader probably needs a look too, so it actually uses returnValue.